The FINS TCP factory and the group-network reader that wraps it are cluttered with leftover code that makes them hard to follow. There is a static instance field that is never assigned. The read routine declares its locals far from where it uses them. The wrapper allocates buffers that an out call overwrites anyway, keeps length copies and a clamp that can never fire, and wraps the write result in a redundant check. Clean this up so the code reads honestly, with every behaviour, including the bytes sent to the PLC, left exactly as it is.

In TcpFactory the static _instance field is never assigned, and its own summary says GetInstance always builds a new object. It only suggests a singleton that does not exist, so I delete it. In the read method under lock(this), tmpstr, stcp, shead, tmpstr1, stcpcomm and rtcp are declared at the top, some with throwaway initial values, and assigned only later. I fold each one into its first assignment. The sindex random, the header bytes, the "82" area code, the hex address built from block + start, the length field and the Combin/WriteData/ReadData order all stay the same. The frame sent over the wire should not change by a single byte.

The GroupNet wrapper has the same sort of noise. The new object[MAXLEN] and new object[m] arrays are passed as out arguments to ReadByLen. The callee has to assign them before it returns, so the allocations are dead work and I declare the variables plainly. The same goes for values before _socketFactory.Read. lenbuff and _len are both copies of len, so the "if (_len > lenbuff)" clamp can never be true and the loop can run to len directly. On the write side, Result starts true, gets the return of _socketFactory.Write, and then "if (!Result) return false; return Result;" just hands back that value, so I return the call directly.

Edge cases stay where they are. A reply shorter than 30 bytes still throws IndexOutOfRangeException, and a null element still throws inside the lock outside any catch. Both are existing behaviour that this cleanup does not touch. A test should check that the request bytes for a given block, start and len are unchanged, with sindex controlled or masked. It should also check that parsed values from a canned reply and the boolean results of read and write match what the code produces today.